The local TCP port mapping leaves things half-open when something fails. If the listener cannot start, the mapper still holds the failed listener. If a read on the local socket cannot be started or restarted, the error is swallowed and the mesh stream stays open with nothing feeding it. Failures should tear down both sides of a connection cleanly.

When `listener.Start()` or `BeginAcceptTcpClient` throws a `SocketException`, the start method returns false but leaves `listener` assigned. Other code probably treats a non-null `listener` as a working one, so I clear it before returning. In the handler that sets up a new connection, starting the first `BeginRead` on `readersock` can throw `IOException`. When it does, `keepclosing` stays false and the closing block that follows runs. That block still needs a look, but the catch itself does nothing to `sender`, so I close `sender` there so the mesh side goes down too.

The larger gap is in `ReadTcpClientSink`. After forwarding `len` bytes and updating `OutBytes`, it re-arms the read inside a catch-all that ignores every exception. A socket that dies at that moment leaves the stream open forever with no outstanding read. Only one read is ever pending per stream, so nothing else would notice. I could close `readersock` directly there, but the stream's state handler already closes the socket. Calling `s.Close()` keeps teardown on that one path instead of doing it twice. A test should cover three cases: start on a port already in use returns false with `listener` null; a local socket that fails before the first read closes the mesh stream; and a socket that fails between reads ends with the stream closed.